When the accept button opens the chests the player didn't pick, the extra chests cause errors and the end-of-picking step runs more than once. Opening the rest should just reveal each remaining chest's prize, and the finishing step should run exactly once.

Each call to ChestButtonClicked increments _numChestsPicked, and the block that disables every chest and starts ShowAllPrizes is guarded by _numChestsPicked >= _model._numOfPrizesToPick. When the accept path loops over the unpicked chests and calls ChestButtonClicked on each, every call past the pick count passes that check again and reruns the finishing block. Further down, the reveal coroutine starts ShowPrize and then indexes _winningPrizes[i]. For chests beyond the winning ones, i is probably at or past _winningPrizes.Count, so that access goes out of range.

I'm changing the guard to an exact equality so only the pick that reaches the count starts ShowAllPrizes. In the coroutine, right after ShowPrize starts, I'll yield break when i >= _winningPrizes.Count, so extra chests still show their prize but skip the winning-prize placement. I'm keeping the accept loop as is and updating its comment to match. A test should use more chests than prizes to pick, accept, and check that ShowAllPrizes runs once and no index error occurs, including when i equals the count exactly.